The property-registration options on binding adapters use a mix of names (updateSourceOnSet, updateViewOnSet, readOnly, isReadOnly, preprocessedMember, dataUpdateTrigger). This makes adapters hard to read and easy to misconfigure. Adapters should declare native, two-way and default-trigger behaviour under one consistent vocabulary.

This adapter registers Text, Command and CommandParameter plainly. It registers IsChecked and IsSelected with updateSourceOnSet: true, which probably means the control may push those values back to the source. Other adapters express the same idea as readOnly: false or with isReadOnly, and "is a native member" as preprocessedMember or updateViewOnSet. The registration API is being reduced to isNative, supportTwoWayBinding and defaultUpdateSourceTrigger, so every call site has to move to the new names or it stops compiling.

Here the mapping is direct: updateSourceOnSet: true becomes supportTwoWayBinding: true for both IsChecked and IsSelected. The other registrations need no arguments. Because readOnly is inverted rather than renamed, the watch table adapter's readOnly: false has to become supportTwoWayBinding: true, and each such conversion needs care. A test should check that toggling IsChecked or IsSelected on the control still updates the bound source.